The test helper that answers a message box is named AnswerMessageBox, which reads as though it answers a box already on screen. It actually runs an action and answers the box that appears while the action runs. Test code that calls it is easy to misread. The helper should get a name that states this timing, and every test that uses it should be updated to match.

In MainFormFixture, the static helper takes a DialogResult and an Action. It runs the action, answers a message box the action shows with that result, and returns the box's caption. The comment above it says as much, but the name AnswerMessageBox suggests the box is already open, and a reader could expect to call it after triggering the dialog. That is the source of the confusion. It is also a real trap, because a modal box would block before such a call ever ran. I'm renaming it to AnswerMessageBoxDuring so the call reads as "answer the box that shows up during this action". I'm not splitting it into separate trigger and answer steps, because the existing shape with the action inside is exactly what keeps the modal dialog from blocking the test thread.

This is a pure rename with no change in behaviour. Every caller has to follow. Inside the fixture that is CloseWorldUnsaved, which answers No. In this test file it is the undo of conform-edges, which checks the kLotConformEdges_UndoDialogCaption caption; the lot-delete test that answers Yes to Delete; and the private delete helper near the end. The assertions stay as they are. I still need to search the project for any other callers. Passing the existing tests is the check that the rename is complete.